Signing out currently deletes the account from the saved accounts, so it disappears from the account switcher. Instead, a signed-out account should stay listed, marked as signed out, while other saved accounts that are still signed in can still be switched to directly.

Right now Logout, when its second flag is set and a profile is loaded, rebuilds lstSwitchProfile with FindAll, keeping only the entries whose ProfileId differs from the current one. The signed-out account is dropped entirely. That is why the switcher loses it. The fix is to keep every entry and clear the session of the matching one: blank its ProfileAuthToken. The switcher can then presumably show it as "Signed out" from the empty token, though that rendering still needs a look. I keep the existing trick of setting lstSwitchProfile to null and then reassigning it. Mutating the list in place probably would not persist on its own, so the reassignment is what saves it. The flag's meaning changes too, so I rename it to signOutSavedAccount, update the summary, and check the callers.

An edge case is a null ProfileId. That case stays skipped. The test should sign into two accounts and sign out of one through the drawer. It should then open the sign-in screen and assert three things: the SwitchProfileDialog lists both names, exactly one row reads "Signed out", and tapping the other row lands on MainActivity with that profile loaded.